The parameterless constructors in these Il2Cpp wrapper classes, including GetBoosterImplantPlayerDataResult, store the native invoke's return value in a local that nothing ever reads. This clutters the code and probably draws unused-variable warnings. The constructors should drop that local and behave exactly as they do now.

Right now the GetBoosterImplantPlayerDataResult constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with the ctor method pointer and the object's pointer, assigns the returned IntPtr to ret, and passes exc to RaiseExceptionIfNecessary. Nothing reads ret. The native constructor is void, so the result carries nothing worth keeping. I'll call the invoke as a plain statement. I won't use a discard, which would keep the noise.

Behaviour stays the same. The native constructor still runs and exceptions still come back through exc. The same cleanup goes into the sibling request and result classes and into DropServerResult. In DropServerBaseResult and DropServerResult, the default initialisation of an out-only local also goes, because the out parameter assigns it anyway. A test should check that construction still succeeds and that a native exception still surfaces as a managed one.